When I pick a second trainer or heart-rate strap, the hub switches to it, but the first device stays connected in the background. Picking a different device should release the one it replaces, so that two heart-rate sources never both write HeartRate and the old Bluetooth device is freed.

Today the trainer connect path in TrainerHub awaits ConnectAsync on the new trainer and then calls Use, which swaps Current, but nothing calls Disconnect on the previous SmartTrainer. The strap path does the same: it attaches the Beat handler and assigns Strap, so the old strap keeps its Beat subscription and can still overwrite HeartRate. The reconnect path has the same leak. When the user picks something else while the rebuilt trainer is still connecting, that rebuilt trainer is dropped without being disconnected. I disconnect the old device only after the new one has connected, so a failed pick leaves the working device alone. I skip the disconnect when the device Id is the same, because re-picking the same device must not cut it off. The reconnect path gets the same Id check against Current.

For the strap I need its BleDevice, so the strap class has to expose a Device property. The test should connect two different trainers and check that Current has the second name and that the first reports Connected false. It should then do the same with two straps and check that the fake BLE's Disconnected event fires for dev-1 each time.